The player's orb hit test uses the bare numbers 101 to 104 to request special repel directions, and the receiving code checks for the same numbers. Nothing says what each number means, and they are easy to mix up with ordinary friction values. I want these special repel codes to have readable names at every call site and in the check, with game behaviour unchanged.

Today OrbPlayerHitTest takes an integer that is normally a friction value, as in the `_modeFrame / 2` call, but four reserved values select a fixed orb velocity inside the InRepelRange branch. 101 gives Left4, 102 Right4, 103 Right8 and 104 Left8. The callers pick them by hand: the SdRight and SdLeft submodes pass 102 and 101, and the slide kick passes 103, or 104 when facing left. The left/right order differs between the speed-4 and speed-8 pairs, which makes the literals especially easy to swap. I plan to name them by speed and direction, ThreeX4Left, ThreeX4Right, ThreeX8Right and ThreeX8Left, grouped under OrbRepel. The values must stay the same, and the exact mapping must be kept.

Because the parameter also carries computed friction values, these names should stay plain integer constants rather than become a separate enum. That keeps the `_modeFrame / 2` call and the `repelFriction ==` comparisons working without casts. Where OrbRepel is declared still needs checking, since only this file is being edited. A check should show that each submode and slide-kick direction still produces the same OrbVelocityX as before. It is also worth a look whether `_modeFrame / 2` can ever reach 101 to 104. Renaming the values does not change that risk either way.